A login with the right to control any device still can only get terminals for devices it already controls. Asking the JTAPI provider's createTerminal for any other device name fails, and the provider's capabilities always report that it cannot control any device. For such a login, createTerminal should ask the CTI Manager for the named device and return a usable terminal. A clear InvalidArgumentException should come back when the device cannot be had, and the capabilities should match the login's real rights.

Today createTerminal just casts getTerminal(name), so it only returns terminals built from the devices the login got at provider open. getCapabilities builds ProviderCapabilitiesImpl(false), whatever the login's rights are. On the CTI side, the event handler knows only the all-devices completion: it copies that event and sets configuredPorts. There is no path that asks the CTI Manager for a single device and waits for it to arrive.

I want a synchronized fetchDevice(name) on the CTI provider. It creates a fresh Condition, sends ProviderGetSingleDeviceAndLinesRequest, waits for the response, and then waits on the condition for the completed event. The event handler gets a branch that stores the ProviderGetSingleDeviceAndLinesCompletedEvent and sets singleDeviceFetched. That branch only runs when singleDeviceFetched is non-null, so a stray event before any request is ignored. fetchDevice returns null if the wait ends without the event, if the completion's requestId is not the one sent, or if its result is nonzero. Otherwise it reads the device from deviceMap, which I expect the completion handling to have filled in. This still needs a look. The wait uses ProviderDeviceConfigurationChanged as its timeout, and the unclear name needs checking as the CTI request timeout. I reuse the existing request/wait pattern instead of refetching all devices, because that would be costly and would widen what the login holds.

createTerminal locks terminals. It looks up the name, fetches when the name is missing, and throws InvalidArgumentExceptionImpl on null. Otherwise it caches a new TerminalImpl. canControlAnyDevice currently returns allowCallRecording, and I should confirm that this field really carries the control-any-device right. Tests should check a known terminal, a fetched and cached one, a timeout, a mismatched requestId, and a nonzero result.